The physics-game client interface has misspelled parameter names. The ten script-component callback registration methods (start, delayed start, stop, update, post update, fixed update, fixed post update, trigger enter, stay and exit) call their first parameter "scriptSomponent". The sphere overload of PhysicsWorldGetRigidBodies calls its centre "origion", and its summary repeats that spelling. These names appear in IntelliSense, in generated docs and in named-argument calls. The interface's own summary already says "origin". I want the names spelled correctly and kept consistent between the interface and its implementing class, with no change in behaviour.

In this class, each ScriptComponentRegisterFunc* method is a one-line pass-through. It takes a NativePtr named scriptSomponent and a NativePtr callback and hands both straight to the matching BELRAVELImportEngine.script_component_register_func_* import. The sphere overload of PhysicsWorldGetRigidBodies takes physicsWorld, origion, radius and collisionMask. It forwards them to physicsworld_get_rigid_bodies and turns a null native result into Array.Empty. The only problem is the spelling of two parameter names, plus the word "origion" in that method's summary. No logic is wrong.

The names still matter even though nothing fails at runtime. C# parameter names are part of the public surface. They show up in tooltips and generated documentation, and a caller can write a named argument such as scriptSomponent: ptr. The interface summary already talks about a sphere "given by origin and radius", so the current signature contradicts its own documentation.

I'll rename the parameters in the method signatures and at each forwarding call site, and fix the summary text. The calls into BELRAVELImportEngine stay positional, and argument order and types don't change. Whatever the import declarations use as parameter names, they are bound by position, so the native boundary isn't touched. The null-to-empty-array handling and the else branch stay exactly as they are.

The same misspellings sit in IUrho3DInterfaceCaller, which this class probably implements. I'll rename there too, covering all ten register declarations and the sphere overload, so the two stay in step. If I fixed only one side, the names would differ between interface and implementation. Named arguments bind against the static type of the receiver, so a call made through the interface and a call made through the class would need different spellings. That is worse than a consistent typo. The box overload already uses aabbMin and aabbMax and needs nothing.

The main edge case is a caller that already uses the old names as named arguments. Such a call will stop compiling after the rename. I still need to search the solution for "scriptSomponent:" and "origion:" and update any hits, along with any <param name=...> XML doc tags that use the old spellings, since those would now produce doc warnings. Source that passes arguments by position, and code that is already compiled and binds by position, is unaffected. I might also grep for other occurrences of the two misspellings in neighbouring wrapper code, but I'll keep this change limited to these methods and their interface declarations so it stays a pure rename.

There is little behaviour to test, because the methods forward unchanged arguments. The useful check is a build of the whole solution after the rename, which catches any leftover named-argument callers. A small reflection test could also assert that, for both the interface and the implementing class, the first parameter of each ScriptComponentRegisterFunc* method is named scriptComponent, and that the sphere PhysicsWorldGetRigidBodies overload has a parameter named origin. That test locks the spelling in and keeps the interface and class from drifting apart again.